The main report crashes with a null reference error when the exchange detail data has no rows, when the first row's CCIN number is null, or when an account name is null. It also fails when fewer settlement tables come back than expected. The report should still render in these cases, leaving the CCIN label blank and skipping the missing settlement section.

Today the CCIN label code calls sebiDetail.FirstOrDefault().CCINNUMBER.ToString() twice. If sebiDetail is empty, FirstOrDefault returns null and the member access throws. If CCINNUMBER is null, ToString throws. I'll use the null-conditional operator and Convert.ToString, which turns null into an empty string. IsNullOrWhiteSpace then sends the empty case to the existing else branch, which clears xrLabel26.

The grouping over lstgridDisplay calls ACCNAME.Trim(), which throws on a null name. With ACCNAME?.Trim(), null names group together under a null key instead of crashing. The foreach over the grouped rows reads settlement rows from the fifth table of moRpt, per the comment. When the dataset has fewer tables, that access probably fails. I'll guard the loop with moRpt.Tables.Count > 4 so it runs only when index 4 exists.

Tests should cover an empty sebiDetail, a null CCINNUMBER, a null ACCNAME, and a dataset with four or fewer tables. In each case the report should build without throwing.